When a child is set up (for example after a new start), the outside child bar does not show the stage progress that was loaded. When the child grows up and is released, its call buttons stay available. The bar should reflect loaded progress, and a grown, released child should no longer offer its buttons.

In the child setup, ChildManager hands windowGame the icon billboard and image and then forces state to DISABLED. It never touches childBarOutside, so the bar keeps whatever fill it had, and the UI builder makes images fill whole by default. I want the bar set with SetValueInstant to curStageProgressValue divided by neededStageProgressValue[childStage]. I guard with childStage < neededStageProgressValue.Length, because the last stage probably has no entry and indexing it would throw. I use the instant setter so the bar does not animate on load. Alongside this, the bar images start at a fill of zero.

ChildReleaseScreen only calls ChildRelease and the end of the screen, so a child that is out and following keeps its state and buttons. I change the state to RELEASE there. I skip this when the child is DISABLED or NEST_SITTING, since those states are probably already hidden or belong to a nest child. A test should check the bar value after loading, that RELEASE is reached at the last stage, and that the buttons are gone.